The hero base class no longer builds against the current unit and controller code. Calls into the unit constructor, the shadow and visibility setters, and the behaviour's next-command setter use argument forms the callees do not accept. I want the hero code to compile again with the same behaviour: heroes register on creation, show their shadow, become visible, and go back to attacking a building after a skill ends.

HeroBase passes named arguments in three places: regist: true to the Unit base constructor, isShow: true to ShowHideShadow, and isVisiable: true to SetVisiable. It also hands ControllerHero.CommandType.attackBuilding straight to behavior.SetNextCommand. The sibling heroes (swordman, ninja, priest) now cast the command to int and pass a target plus Vector3.zero, so SetNextCommand probably takes an int command now. I'll cast attackBuilding to int and keep attackToBuild and Vector3.zero as the other arguments. The attackBuilding name should resolve to the same command as AttackTo, since the controller's enum lists it as an alias, so the resumed attack stays as it was.

For the named arguments, the simplest fix is to pass them by position. That way the call no longer depends on what the callee names its parameters, which may have drifted. The risk is position. I still need to check that the sixth argument of the Unit constructor really is the registration flag, and that ShowHideShadow and SetVisiable take a bool first. Other HeroBase call sites and subclasses probably need the same treatment. The main test is that the project builds. After that, a hero should still register, show its shadow, become visible on entry, and go back to attacking a building when a skill ends mid-attack.